Some local variables in the Word plugin have names that mislead the reader. The loop variable over the in-situ languages is called drLanguage, and the key looked up from the in-situ identifier map is called ettm. Neither name says what the value holds. These should be renamed so the translation and lookup code reads clearly, with no change in behaviour.

The loop in this file walks DocEngineConst.InSituLanguages. For each language it calls TranslateWithInSituDico with that value. It writes the result through WordAppli.Dico.SetStringFromKey when the text was translated or the language equals refLanguage. The variable is named drLanguage, and the "dr" prefix is unclear to me. It suggests a data row, but the value is just a language string, so I will call it language. Further down, Ident2KeylanguageInSituDictionnary.TryGetValue writes into a variable named ettm. That variable is then passed as the key to insitu.Dico.GetStringFromKey. It is the key in the in-situ dictionary, so inSituKey describes it.

This is a pure rename of locals. I need to check that no other local in those scopes is already called language or inSituKey. The comparisons, the translated-versus-reference condition and the ContainsKey guard before TryGetValue all stay as they are. Related files get the same kind of rename: openParenthesis becomes exportKeyword, and heading and hIndex become object counts. No signatures change, so callers are unaffected. A test would only confirm that the inserted dictionary entries and the lookups return the same strings as before, which the existing behaviour should already cover.